Microphone-based realtime transcription doesn't work today. On Windows the default microphone source throws PlatformNotSupportedException as soon as audio is requested, even though creating it succeeds. The Aliyun preset also points at the wrong DashScope WebSocket path for realtime speech recognition. Even for custom sources, the streaming APIs can miss the final transcript, which the service sends after the silence that ends a segment.

What's wanted: on Windows, the microphone overloads capture real audio and stop on their own after the configured silence period. The Aliyun default should reach the realtime endpoint, and the last recognised text should be delivered.

Right now `CreateMicrophoneAudioSource()` checks for Windows and then returns a `MicrophoneAudioSource` whose `GetAudioChunksAsync` just throws a PlatformNotSupportedException saying the environment doesn't support default microphone capture. So every microphone overload accepts `silenceThreshold` and `silenceDurationMs` and then does nothing useful with them. The Aliyun preset is `/api-ws/v1/inference/`, which I need to change to `/api-ws/v1/realtime`. That string is duplicated in several overloads here and in the sibling `AudioAI` class, so every copy has to change together.

For capture I plan to use NAudio's `WaveInEvent` at 16 kHz, 16-bit mono with 100 ms buffers. I'm not going to yield from inside the `DataAvailable` callback. Instead the handler copies `e.Buffer` up to `BytesRecorded` into an unbounded `Channel<byte[]>`, and `RecordingStopped` completes the writer, passing along any device exception. That way the device thread never waits on network sends, and errors still reach the consumer. The async iterator reads the channel with `[EnumeratorCancellation]` so the token flows through. When the token is cancelled the read throws, and I expect the session treats that as end of speech, though I should double-check that the session handles it that way.

For voice activity I'll compute the mean absolute 16-bit little-endian sample, normalised by 32768, and compare it against `_silenceThreshold`. A loud chunk sets `isSpeaking` and refreshes `lastSpeechTime`. A quiet chunk ends the stream only after speech has been heard and the elapsed time exceeds `_silenceDurationMs`. Leading silence therefore never ends the stream. The chunk is yielded before the check, so the trailing silence still goes to the service, which it needs to close the segment. `CalculateAudioLevel` has to guard against buffers shorter than one sample (return 0) and use the sample count for division, not the byte count. I'll use `Math.Abs` on a widened value, because `short.MinValue` would otherwise overflow.

Disposal stops and disposes the `WaveInEvent` and nulls it so a second dispose does nothing, then completes the writer in case `RecordingStopped` never fired. The factory and all its callers now pass the two silence parameters through. That includes the `AudioAI` overloads, since `CreateMicrophoneAudioSource` is internal and shared.

The bigger issue is in the streaming wrapper. The service only sends a segment's transcript after the silence that ends it, so the last text shows up after SpeechEnded. Today the `finally` completes the channel writer right away, so later events hit a closed writer and get dropped. My fix is to `await session.DisposeAsync()` inside that `finally`, before `channel.Writer.Complete()`, on the expectation that dispose waits for pending transcripts. I need to confirm `RealtimeTranscriptionSession.DisposeAsync` really does that and that calling it twice is fine, because the outer method disposes the session again afterwards. The same change goes into `AudioAI`.

For tests, the level calculation should be pinned down for an empty buffer, a single odd byte, full-scale negative samples, and silence. A fake source should show that the streaming API returns a transcript raised after SpeechEnded. Calling `CreateMicrophoneAudioSource` on non-Windows should still fail when the source is created, not later. Testing the actual microphone path needs hardware, so I'll check it by hand on Windows.